When the player is in a camp war scene, the main screen opens the CVC balance panel, not the camp war fight panel. The fight panel shows the room's time, headcounts, points and boss states, so players in a camp war cannot see how the fight is going.

In CharacterContainer, the SceneMode.CVCWar branch destroys any existing CVCBalancePanel, then shows a fresh one. That is the wrong view for this scene. The camp war scene should show the fight panel. That panel asks the server for the room and displays what comes back: time, headcounts, points and boss states. The fix is to point the same three calls, HasView, DestroyView and ShowView, at CVCWarFight. I am keeping the destroy-then-show pattern rather than reusing an open view, because the fight panel's state should start fresh each time the scene is entered. The comment needs updating to name the fight panel.

The other scene modes' branches stay as they are. I should probably check whether CVCBalancePanel is still opened from anywhere else, or whether it is now unused. A test should load a scene with SceneMode 21 and assert that CVCWarFight becomes shown. Ideally it also checks that the panel's room request goes out to the server.